When the user switches to another stock or strategy while a pending strategy update is still loading from the database, the finished load repaints the strategy panel with the old item. The panel should keep showing whatever is currently selected.

Today, LoadStrategyFromItem fires LoadPendingUpdateFromDbAsync in the background when an item has a pending update that is not yet loaded and its ServerVersion is above its AcceptedVersion. When that load finishes, it sets item.PendingUpdate and calls LoadStrategyFromItem(item) without any condition. If the selection changed during the await, this pushes a stale item into the panel, overwriting what the user is looking at now.

I still want the PendingUpdate result stored on the item, so reselecting it later picks up the cached data without hitting the DB again. I only skip the panel refresh unless CurrentStrategyItem is still the same item, comparing by reference. I'll also update the comment at the call site to say the rerun happens only if the item is still the one shown. A test should switch CurrentStrategyItem while the load is pending, then check two things: the panel stays on the new item, and the old item still has PendingUpdate set.